When the extract import opens its review window, the selected patient's medication grids can come up empty on Mono. The selection seems to happen while the first row is being added, before that row's name is filled in, so that patient's meds never load. The reviewer then approves an import without seeing which meds will be added or deleted. The review should list the selected patient's meds as soon as it opens. The extract tests should check this, including the case where a med missing from the file is marked for deletion.

The tests drive the Import_A review through a callback. When OK_Button is visible it clicks OK, otherwise Close. Nothing checks what the review displays, so empty Meds_DGV and Other_Meds_DGV grids pass unnoticed. On Mono the first Patient_DGV row probably gets selected as it is added, before its name is set. Patient_DGV_SelectionChanged then has nothing to look up, and because the selection never changes again, the grids stay empty.

The fix belongs in Import_A. After the loop that fills Patient_DGV, I call Patient_DGV_SelectionChanged once with EventArgs.Empty, so the meds for whatever row is selected load from complete data. I could try to stop Mono from selecting the row early, or clear and reselect it, but a single explicit call after filling is simpler. It also does no harm on runtimes that behave correctly: the handler just reloads the same meds. I still need to confirm that the handler copes with no row being selected.

In the tests, a shared Review_Meds field records the sum of Meds_DGV.RowCount and Other_Meds_DGV.RowCount just before OK is clicked. It has to be shared because the callback runs on the form. The first McKesson_Order1.dat import should count 2. The replace run with a one-med file should also count 2: the med still in the file plus the one missing from it, which is shown for deletion. Together these checks pin down that the review lists meds, including Not_In_File deletions, before the user confirms. A refills-parsing adjustment elsewhere goes along with this change and probably needs the same tests to pass.